On the SM console host, the case's Contact Info screen cannot place the site on the map. There is no geocoding service on the console, so it always reports that the location could not be determined. I want the console user to be able to give positions for addresses in the data folder. Then the map pin and the directions can be exercised the way they are on a phone.

Right now the start program sets up the plugins and registers the platform services through DependencyService: the SQLite database, the device id and the version number. Then it loads the app. It never gives Xamarin.Forms.Maps.Geocoder a way to resolve an address, so the map lookups on this console come back with nothing. I'll assign Geocoder.PositionsForAddress to a small lookup over positions.txt in the data folder. I'm not adding a DependencyService entry here, because the geocoder takes a delegate rather than a registered service. The file format is one "ADDRESS;LAT,LON" per line. The address matches whole, ignoring case, and the numbers parse with the invariant culture. A missing file means no positions.

The file is read again on every lookup, so lines the user adds later are picked up without a restart. The test should check a few things. With no line for the postcode, the screen still says "the location could not be determined". Once "LS1 4AB;53.7997,-1.5492" is appended, the directions action prints that position. The Contact Info screen then shows the map pin at it. I'll also update the header comment.